In the loop that fills the twelve month columns of the attendance grid, the loop variable is called `cell`, but it actually holds a column index and is used next to a `row` index. That is misleading to anyone reading or changing the code. Rename it so it reads as the column it is, with no change in behaviour.

The loop runs the index from 1 to 12 over the grid's columns. It sets each column's header to the year and month, then walks 31 rows and tries to parse the header text joined with the day in column 0. When the parse succeeds and attendance data exists, it writes "status\nstart-end" into `grid.Rows[row].Cells[...]`. The index is named `cell`, but it selects `grid.Columns[...]` and serves as the cell position within a row. Read next to `row`, the name hides which axis it stands for, and `Cells[cell]` reads as if it were already a cell. Renaming it to `col` makes the row/column pairing obvious.

This is a pure rename inside the loop. The bounds, the header format, the TryParse input and the cell value layout all stay identical. The comments point out that CellFormatting and CellPainting depend on the header format and that CellFormatting depends on the '\n'-separated value, so I leave those strings untouched. The variable is local to the for statement, so nothing outside it needs to change. I only need to catch every use in the body: the header assignment, the parse, and the cell write. No new test is needed. An existing check that the grid fills the same before and after would confirm it.